In BattleCampView, two event handlers use vague local names: `dex` for the position key in onMapInfoChange and `arr` for the user list in onGetUserSimpleInfo. Give these locals descriptive names so the handlers read clearly. Behavior must stay exactly the same.

Right now onMapInfoChange turns data.position into a string through PositionUtil.positionToKey and stores it in a local called `dex`. It then checks whether that key appears in the list of changed keys. If it does, it re-fetches campInfo from BattleService. The name `dex` reads like an index or some game stat, not a map position key, so I'm renaming it to `posKey`. In onGetUserSimpleInfo, the cast event payload is called `arr`. `userArr` says what the list holds.

This is only a rename of locals, so nothing observable should move. The IndexOf check against -1 stays the same. The Count > 0 guard stays, and so does the uin comparison against data.id. Assigning _userInfo, setting _invalidate and destroying _loading are unchanged. The comment about only the first entry being checked still holds, and I'm leaving that behavior alone. Both locals are method-scoped, so no other file needs touching. The existing behavior is the check, and a plain compile confirms no stray reference to the old names is left.